When the "implement override" code action overrides a parent method that returns by reference or takes by-reference parameters, the generated body calls parent with '&' markers. That produces invalid PHP such as parent::&items(&$a). The override should keep '&' in its own signature, and the forwarding call to parent should come out clean.

Today the forwarding line is built by calling HeaderString on the parent method with type hints, modifiers and the function keyword turned off. That gives "name(args)", which is prefixed with "parent::" and optionally "return ". HeaderString still emits the by-reference marker on the name and on each by-ref parameter. For a method like &items(array &$a), the call therefore becomes "parent::&items(&$a)", which is a parse error. The simplest fix is to strip '&' from that call string. Once type hints and initial values are turned off, a '&' can only come from reference markers. A new HeaderString option would be cleaner, but it would touch a widely used signature. The declared header of the override must keep its '&' markers.

A second code action builds a parent call the same way with HeaderString and int.MaxValue, so it needs the same stripping. The test should override &items(array &$a): array. It should check that the declaration keeps "&items(array &$a): array" and that the body reads "return parent::items($a);".